When the player touches to aim the cannon, nothing on screen marks where the finger is dragging; a visible drag effect is wanted that disappears when the touch ends. Separately, firing a ghost zombie does not always reset the ghost flurry state, so that state is not kept consistent.

Right now, a touch in the Began phase only sets `aiming` to true, and the rest of the aim handling works from the world point taken from the touch position. Nothing is drawn under the finger. I will create a small "ZombieHand" object at that world point on Began, with z set to -2 so it probably sits in front of the level. I will give it its own behaviour, which follows the finger and destroys itself when the touch ends. Keeping that logic out of scr_CannonMove keeps the aim code unchanged. The behaviour should handle Canceled as well as Ended. Otherwise a stray hand could be left on screen. It also must not leave duplicates behind across repeated touches.

In the ghost branch of firing, `flurry_Ghost` is set to -2 only when it was -3 or `ghost_power` is 1. With any other value it keeps whatever it had. Firing a ghost should always settle the state to -2, so I will drop the condition. Other code that reads `flurry_Ghost` still needs a look to confirm that -2 is right there in every case.

Tests should check three things: a hand object exists while dragging, it is gone after the touch ends or is cancelled, and `flurry_Ghost` is -2 after any ghost shot.